The GUI controller reads the clues and recordings counters through bare numeric indexes (4 and 1) into resourceCounters. Comments have to explain what each number means, and a mistyped or stale index would quietly show the wrong count. The messages, header fill bars and the remaining-recordings text should all pick their counters by a readable, named counter type, with no change to what players see.

Right now the collectible message, the recording message, the header fill coroutines and the remaining-recordings label all index resourceCounters with the literals 4 (clues) and 1 (recordings). Those numbers carry no meaning unless you read the comment next to them, and the same literal is repeated many times in several partial files of GUIControllerV2. The names for these slots already exist in GUICounterType, as CLUES and REEL, so casting the enum to int at each site ties the lookup to the type definition. I can't assume CLUES is 4 and REEL is 1, though. Before swapping anything in, I'll check the enum's underlying values against the old literals, or every counter shifts silently. I'm not adding a helper accessor or renaming the array, because casting at each call site keeps the change mechanical.

Every reference changes together: the message texts, the header fill calculations, and recordingLeftCounterText. In the header guards I'll also drop the redundant (int) cast on maxCount, since the other files treat it as an integer. That is probably right, but I'll confirm it. The comparison stays > 0, so a zero or negative max still gives an empty bar. Any test should pin that each text and fill value reads the same counter slot as before.